When our entry belongs last alphabetically and nothing follows our group, registering the project menu command fails. Reading past the last control throws and the user gets an error. Separately, the active-project lookup can come back null when the first selected item is not a Project object. Both should work, in every package version.

The loop that finds where our command goes in the project menu starts at oldIndex. It steps forward while Controls[newIndex + 1] is a GalsaZa control whose caption sorts before commandText. Nothing bounds it, so it relies on a non-product entry following our group. When our controls run to the end of the menu, it reads past Count and throws. Controls are 1-based, so I add a newIndex < Controls.Count check before the indexing; then newIndex + 1 is never past the last control. Wrapping the loop in a try/catch would hide other failures, so I don't. The stale comment about relying on a following entry goes.

The fallback at the end of the active-project lookup casts activeSolutionProjects.GetValue(0) to EnvDTE.Project and returns null if that fails. I keep the cast and, when it yields null, pass the same element to dte.Solution.Item. I still need to check which kinds of elements Item accepts. The sibling packages (3304, 3024, 3120, 3042) get the same two edits. The test deletes the trailing entry from both the "Project" and "Web Project Folder" menus, so our entry sorts last and is also the last control. It checks that no dialog appears and that the registry key is cleaned up.